Sealing a Word document by content-control tag only works when the tagged control is a block control. When the tag belongs to an inline control inside a paragraph, or to a control that wraps a table cell, sealing fails, and GetLastErrorInfo gives no reason. Even for block controls, the picture is placed where the document schema does not allow it. All three kinds of control should receive the seal as a valid picture run. Separately, the Excel seal drifts horizontally when a column definition spans several columns.

Today the docx content-control path finds the sdt whose Tag matches, takes its SdtContentBlock, clears it and appends pic straight into it. Inline controls carry an SdtContentRun, and cell controls carry an SdtContentCell, so GetFirstChild<SdtContentBlock> returns null. The method then throws. The bare catch(Exception) returns false and records nothing. Even in the block case, the picture ends up as a direct child of the block content rather than inside a paragraph and run, which is what the schema wants.

I'll wrap pic in a Run once and then branch on the content type. For block content, I clear it and append a Paragraph holding the run. For run content, I clear it and append the run itself. Otherwise I take the TableCell inside SdtContentCell, remove its paragraphs and append a new Paragraph with the run. I remove only the paragraphs so that the cell's properties survive, and append a new one because a cell must still end in a paragraph. The catch should capture the exception and pass it to SetLastErrorInfo, so that failures have a visible reason. The test fixture needs inline and cell controls. The test should seal each tag in turn and assert that the signature line sits under a w:r inside a w:p, and that verification passes.

In the Excel offset loop, each Columns entry with Max < columnNumber adds its Width minus 8.38 once. A col element covers Min through Max, though, so a multi-column entry is undercounted. I'll multiply (Width − 8.38) by (Max − Min + 1) and keep the existing condition unchanged.